Some handlers in the performance-tuning scripts use names like `obj` and `array` that don't say what they hold. `obj` is a scene name and `array` is the list of scene renderers. Readers have to trace the call sites to find that out. These should be given descriptive names without changing any behaviour.

In ChangeShadersOnTargetPerformance, HandleLoadSceneFinished takes a string called `obj`. It compares it to "menu" to decide whether to call LevelLoaded at once or to subscribe HandleLevelLoaded on GameManager.Instance. The value is plainly a scene name, so I'm renaming it `sceneName`. UpdateGameObjectList casts FindObjectsOfType(typeof(Renderer)) into a local called `array`, null-checks it, and iterates it. I'm renaming that to `renderers`.

The parameter is only used inside the method body. Renaming it doesn't change the signature's type, so event subscriptions that point at HandleLoadSceneFinished are unaffected. I'm making the matching `obj` → `sceneName` rename in the AndroidTools handler for consistency, along with the other `num`-style locals nearby. All of this is name-only: the "menu" comparison, the GameManager null check, and the renderer scan logic stay exactly as they are. No new tests are needed. Existing behaviour around menu versus non-menu scene loading should simply keep passing, and a compile confirms that no stray references to the old names remain.